The T200 calibration screen does not hang together. The part that saves taught points reads and writes them under keys like "Pos1" to "Pos4", while the part that runs plate calibration looks them up under other keys, so saved points and calibration drift apart. This part also reports errors through a different dialog helper than the rest of the screen and still calls helpers and handlers the screen does not provide. The screen should build, store and read points under one shared set of keys, and show its messages in the same dialog as the other parts.

Right now the save handler checks that an arm and a plate are selected and reports a missing choice through MessageHelper.Error. It then picks the selected plate's PositionCoord with Single over a predicate that has an unclear name, ftB4ePN859. It copies the textbox values into the point for the checked radio button, using literal keys "Pos1" to "Pos4", and writes the same point onto the other plates. It then calls I8ueu0yMyN to persist. The move handler also reports through MessageHelper.Error, and a handler named UserControl_Loaded calls E0jehwPIki, sets D3I4VaS7fa and reloads parameters.

The main problem is the keys. The sibling piece that calibrates plates reads the same Points dictionary with "left1" to "left4". A point saved here as "Pos1" is never the point that calibration reads as "left1". Both pieces need one source of truth, so I'm mapping the radio buttons the same way the calibrate piece does. Pos1 becomes StringManager.POINT_ON_KEY_STATE_P1, Pos2 becomes POINT_ON_KEY_STATE_Z1, Pos3 becomes POINT_ON_KEY_STATE_P2, and Pos4 becomes POINT_ON_KEY_STATE_Z2. The mapping is not numeric (the second button maps to Z1, not P2), so I have to copy it exactly from the calibrate code rather than infer it from the names. That applies to every lookup: the initial copy, the ContainsKey and Add for the fourth point, and the lookups inside the per-plate loop.

The dialog calls should match the rest of the screen. The other parts already use MessageBox_HX.ShowDialog, so the missing-selection messages and the move result move to it, with their text unchanged. The PropertyChanged attribute and the unused usings go as well. Nothing in this part relies on change notification, and another piece of the same partial class is dropping the same attribute, so all the parts stay consistent.

The unresolved calls need real names. The plate predicate becomes MatchesSelectedPlate1, the persist call becomes SaveCoord, and the stop call becomes AllTestStop, which the close handler in another piece is also switching to from E0jehwPIki. I still need to check that each of these exists once in the partial class with a matching signature. The handler now named UserControl_Loaded stops all tests, sets a flag and reloads parameters, which is teardown work, so I'm renaming it UserControl_Unloaded. I must check that the XAML wires Unloaded to it and no longer points Loaded at a missing method, or the screen won't compile.

Some things stay as they are. The Single call still runs before the try block, so a selection that matches no plate, or more than one, throws outside the catch. The fourth point is still created only on the selected plate. The later loop looks it up on every plate, so a plate without it throws, the broad catch swallows the exception, and SaveCoord is skipped without any message. I'm not changing that here, but it needs its own look.

A test should save a point with each radio button and confirm the calibrate piece reads the same X, Y and Z for the matching key. It should confirm that the fourth point is created when it is missing. It should confirm that an empty arm or plate selection shows the dialog and saves nothing. It should check that unloading the control stops the tests and reloads parameters.